When the leaderboard popup opens for the first time, its board does not start off screen and slide in the way it should. The board should start from its off-screen position every time the popup opens, including the first, and then slide into place so the opening animation looks the same each time.

The test already boots the program, clicks the LeaderboardButton and checks the rows after a second. The board's starting position on the first open is never checked. The probable cause is that the popup only resets the board's anchoredPosition after it has been shown once. That would leave the board at its resting position on the first open, so there is nothing to slide. My plan is to set the board off screen at the moment the popup opens, every time, rather than rely on a one-time setup. The exact spot in the popup code that does this still needs a look.

In the test I grab the RectTransform of Popups/Leaderboard/Board before the click. Right after the click I assert that anchoredPosition.x is 800. After a second of Harness.Run I assert it is 0. This pins down both the starting offset and the end of the slide on the very first open, and the existing row assertion stays unchanged.